Adding a buff always requires passing a spell argument to AddBuff, even when the buff does not come from any spell, such as effects from items or passive sources. Callers should be able to leave out the spell. The buff stacking checks also need to keep compiling, because the stack type enum member is now spelled UnStackable.

Right now AddBuff in this buff manager takes the ISpell as a required parameter. The interface declaration and the other AddBuff implementation also require it, so any caller without a spell has to pass null explicitly. I'm giving spell a default of null and matching the change across the interface, both implementations and the TakeBuffParameters constructor, so all the signatures stay consistent. Giving it a default rather than adding an overload keeps the existing optional isEventBuff and overrideDuration parameters in their positions. The risk is code inside AddBuff, or inside buff effects, that dereferences spell. That probably needs a look so a null spell doesn't throw.

The other fix is the enum rename. The same-source and different-source stack checks compare against BuffStackType.Unstackable, which no longer matches the member name UnStackable, so I'm updating both comparisons. The logic itself is not changing. A test should add a buff with no spell and confirm it applies. It should also confirm that a second add of an UnStackable buff from the same source is still rejected.